In the exercises browser, an exercise that has no solution and also belongs to a theme shows its "no solution" badge and its theme badge drawn on top of each other, so one hides the other and the text is unreadable. Both badges should be visible side by side on the row. Users then see at a glance both that a solution is missing and which theme the exercise has.

Each exercise row is a Grid built in code with columns "Auto,*,Auto". The no-solution badge and the theme badge are both placed in column 2, and their visibility is bound separately to ShowNoSolution and ShowTheme. When only one flag is true this works. When both are true, the two Border badges occupy the same cell and overlap. The existing comment even admits this. The fix is to give the theme badge a cell of its own.

I add a fourth Auto column to the row definition and move themeBadge to column 3, leaving noSolutionBadge in column 2. Auto columns collapse to zero width when their content is hidden, so rows with only one badge, or none, should look as they do now. A gap could appear only if the badges carry margins; that still needs a look. I also rewrite the comment so it describes the new layout. A layout alternative like wrapping both badges in a horizontal StackPanel would also work, but an extra grid column is the smallest change here. The transparent row background still spans all columns, so pointer and context handling over the new cell is unaffected. A test or visual check should pin down a row with both flags set: the badges sit in distinct columns and do not overlap.